The platform does not yet recalculate loyalty points for documents from the configured point rules. This has to exist, and the module tests need a way to configure point rules and their conditions in the test database so the new behaviour can be covered end to end.

The test platform helper can already insert a module task into the Zadanie table via DodajZadanie. It builds the type string from the full name and assembly name. Point rules are stored in the same table. A top-level rule has TypZadania "RegulaPunktowa", and a condition of a rule is a "WarunekRegulyPunktowej" row whose ParentId points at the rule. The helper has no way to write such rows, and it never returns an Id to attach conditions to.

I'll add a method that takes the type, the dynamic parameters and an optional parentId. It picks the kind of row from whether parentId is null, then returns the new Id by reading MAX(Id) from Zadanie. That works because the test database is written one statement at a time, so the newest Id is the row just inserted. The test should pin down that a rounding rule after a product-field rule turns 61.5 into 61. It should also pin down that manual entries survive and that only selected, old-enough documents get points.